The Write method disposes its samples reader twice: once through its using declaration and again explicitly at the end. The note about the temp file sits far from where the file is opened. The cleanup should be clear, with the note next to the open call, and behaviour unchanged.

Write opens the spooled `_bufGUID + ".tmp"` file into `bSamples` with a using declaration, so it is already disposed when the method's scope ends, on both the normal and exception paths. The trailing `bSamples.Dispose()` after `bOutput.Dispose()` is a second dispose. It is probably harmless, but it makes it look as if the reader's lifetime is managed by hand. I am dropping the explicit call and relying on the using declaration. The reader is still released after `bOutput.Dispose()`, because that is where scope ends, so the order of disposal does not change in practice.

The comment about the temp file belongs where the file is opened. It says the file is kept so Write can be called again, and that opening it throws FileNotFoundException if BeginSamples was never called. I am moving it next to the FileStream open. A test should confirm that Write can be called twice in a row with identical output, and that calling Write without BeginSamples still throws FileNotFoundException.